The C# to VB statement conversion code calls its type and expression helpers through names that say nothing about what they do. Examples are `Copyright_LorriVik_g3076._g3139`, `._g3130`, `._g3179`, `._g143` and `GenericArguments.Copyright_LorriVik_g2176`. Reading the AscW/ChrW insertion logic or the method-block prefix matching means looking up each helper to learn what it checks. I want these helpers, and the related ones on the expression, numeric and converter helpers, to have descriptive names throughout the project. Conversion behaviour must stay exactly the same. The goal is code that maintainers can read and review.

In `StatementsCS` the logic depends on a small set of helpers. `ConvertTypeRefs` passes the line through `GenericArguments.Copyright_LorriVik_g2176` and then through `TypeNameConversion.ReplaceTypeKeywords`. The method-block prefix matching compares `markedPrefix`, `type` or `typeArray[1]` against `methodBlockName`. It first tests for equality and then falls back to `Copyright_LorriVik_g3076._g3179`, so that helper is evidently a looser "names match" test. In the AscW decisions, an operand's `DataType` comes from `._g3139` and is compared with `DataType.String`. `IsNumericOperand` passes that result to `._g3130`, which is clearly a numeric-type predicate. The value-type guards in the Nothing comparison handling call `._g143`, which yields an expression type, type arguments and an array suffix.

The code itself is fine, but the names make it hard to follow. Anyone reading `needsAscW = left.Length > 0 && Copyright_LorriVik_g3076._g3139(left) != DataType.String` has to jump to the helper to learn it is a data type lookup. Where the helper class is used elsewhere, its other members have the same problem. In the cast/conversion code there are `._g3185`, `._g3192` and `._g3190`, which appear to test nullable, nullable-char and integral types. In `TypeConversionInfo`, `._g3140` and `._g3132` map to and from .NET names. The same applies to `ExpressionHelper._g2834`, `._g2777` and `Copyright_LorriVik_g2806`, the `NumericHelper` literal checks, and the `CSConvert.Converter` lookups `_g113`, `_g114`, `_g115`, `_g125` and `Copyright_LorriVik_g126`. Why the names take this form is unclear. What matters is that they hide intent.

I will rename at the definition and update every call site directly. Adding descriptive wrappers that forward to the opaque methods would leave two names for each operation, and the unreadable ones would linger. The helper class becomes `TypeNameHelper`. Its members become `NamesMatch`, `GetDataType`, `IsNumericType`, `TryGetExpressionType`, `IsNullableType`, `IsNullableChar`, `IsIntegralType`, `GetDataTypeFromDotNetName` and `GetDotNetName`. `GenericArguments.Copyright_LorriVik_g2176` becomes `ConvertToVB`. The expression helpers become `StripParenthesesAndSign`, `IsValueArgument` and `FindObjectCreationExtent`. The numeric helpers become `IsDecimalIntegerLiteral`, `IsHexLiteral`, `IsOctalLiteral` and `IsBinaryLiteral`. The converter lookups become `FindFrameworkType`, `FindImportedFrameworkType`, `FindImportedProjectType`, `GetFrameworkIndexers` and `GetProjectIndexers`. I am choosing each name from how its callers use the result. Before committing to a name, I still need to read each body and confirm it does what the name claims. Otherwise I would be replacing a meaningless name with a misleading one.

Behaviour must not move. The calls keep the same arguments in the same order, including the trailing `false, false` on the expression-type call and the `out` parameters. The surrounding conditions stay as they are: the equality check before `NamesMatch`, the `!=` in the `typeArray.Length == 2` branch, the `rightArraySuffix.Length == 0` guard, and the `name != VBKeywords.Nothing` check. I should check for overloads among the helpers. I should also check that no new name collides with an existing member or type in the same namespaces, since a collision could silently rebind a call.

The renames reach well beyond this file. `TypeConversionInfo`, the `_g1203` cast conversion class and `MainPass` all reference these helpers, and there are probably further callers. I will rely on the compiler to find every remaining reference and clear all of them, so that no opaque name survives alongside the new one. Any reflection or string-based lookup of these names would not be caught that way, so I will search the project for the old names as text as well.

No test should need changing, and that is the point. The existing conversion tests, or a set of representative inputs, should give identical VB output before and after. The inputs should cover char arithmetic that triggers AscW or ChrW, cast conversions to nullable and numeric types, method-block name matching with qualified prefixes, and Nothing comparisons against value types. A clean build plus identical output pins down that this is purely a renaming.